The clip's transition context menu (copy, remove, ripple, find source, insert, and the "is a transition assigned" check) refers to transition sides, edit actions and edit action types by names that the editing API does not use. So the menu code does not line up with the API the rest of the movie editor components are being moved onto. It should speak the API's vocabulary: fade-in and fade-out sides, and the API's own names for the transition edit actions and for the kind of action that actually performs an edit. That way the clip menu builds and its commands reach the timeline as the right actions.

The clip menu model decides from its `TransitionType` which side of the clip it works on. It answers whether a transition is assigned from `ClipModel.IsLeftTransitionAssigned` or `IsRightTransitionAssigned`. Each command then hands an edit action to `ClipModel.SequenceModel.DoEditAction`, and the ripple command checks `CanDoEditAction` first. Today the sides are spelled `TransitionType.Left` and `Right`, the actions are `CopyTransition`, `SetTransitionDuration`, `RippleTransition` and `InsertClipOverwrite`, and every call passes `EditActionType.Modifying`. As far as I can tell, the API these components now compile against names the sides `FadeIn` and `FadeOut`, uses lower-camel action names, and calls the performing action type `doIt`. The sibling files are moving the same way: the timeline model now checks `cancel` and `simulateIt`, and the clip menu uses `AV_Clip`, `Title` and the other API object types.

Most of the work is a mapping, and I keep each mapping to the one that means the same thing. Left becomes `FadeIn`, because find-source already treats left as the fade-in and calls `GetFadeIn`, and the assigned check pairs `FadeIn` with the left flag. Right becomes `FadeOut`. Copy maps to `copyTransition` and ripple to `rippleTransition`. Remove maps to `clipTransitionDuration`, keeping its approach of setting the duration to `new MTime(0)` rather than deleting. Every action type becomes `doIt`. I don't use `simulateIt`, because these are real menu clicks and not drags.

The insert command is the one place where the intent changes and not just the spelling. It currently asks for a plain overwrite clip insert. The API has an `insertTransition` action, and since this command exists to drop a transition onto a clip edge, that action fits. I keep the parameter as `EditActionParameterClipInsert` with the same track index and data object. I still need to check that the timeline's handler for `insertTransition` accepts that parameter type. The position logic stays as it is: `FadeOut` inserts one frame before the clip end, aligned to the frame length, and any other side uses the rec in.

For edge cases, the `default` branch of the assigned check still returns false for any side other than the two fades. The ripple `CanExecute` keeps requiring a valid clip model and an accepted edit, but not an assigned transition. It must ask `CanDoEditAction` with exactly the same action, type and parameter that `ExecuteRippleTransition` sends, or the menu will enable items the edit then rejects, so I change both places together. The comments that speak of "left" and "right" still read correctly as the clip's sides, so I leave them.

Other things have to move at the same time. The timeline model's dispatch switch needs to handle the new action names, or these calls will fall through. I should also search the project for any remaining `TransitionType.Left` or `Right` and `EditActionType.Modifying` uses.

A test should drive a clip model against a recording `SequenceModel` subclass that overrides `OnEditAction` and stores each action, type and parameter. The timeline model can't load under Mono, so the clip model has to be built by reflection. The test should pin down, for both fade sides, that copy and ripple send `copyTransition` and `rippleTransition` with `doIt` and a copy-transition parameter carrying the clip index, track index and side. It should check that remove sends `clipTransitionDuration` with a zero duration, and that insert sends `insertTransition`. It should also check that the assigned check follows the left flag for `FadeIn` and the right flag for `FadeOut`.